The profile birthday does not survive editing. Dialog and profile screen format it differently ("dd/MM/yyyy" for local users, "dd MM yyyy" for Facebook users). Opening and saving the profile again can therefore store a different date on the server than the one the user picked. Separately, when several accounts have used the device, a later app start can miss the user who is actually signed in. Birthdays should round-trip unchanged, and a restart should land on Home as the signed-in user.

Today the edit-profile screen writes the birthday as "dd/MM/yyyy" for local users and "dd MM yyyy" for Facebook users. That text is probably parsed back with Convert.ToDateTime when the profile is saved. The short numeric forms are ambiguous across cultures, so day and month can swap. I'd rather show the date with ToLongDateString in both places. That form names the month and can't be misread when parsed back, and it is friendlier to look at. I'll leave the date picker itself alone.

At startup the app asks GetUserInfoNewID for a user and then requires Status == 1. My reading is that this returns the most recent local row whatever its status. So if Ann signs in, Bob signs in and logs out, and Ann signs in again, the newest row may be Bob's logged-out record and the app falls back to login. Querying UserInfo for Status == 1 directly, ordered by idLocalUser descending, picks the signed-in user no matter who was added last.

The test should pin down both halves. Sign in with 01/05/1992 and check the server has 5 January 1992. Pick 21 July 1988 and save. Then reopen the profile and save again untouched, which is the round-trip that used to corrupt the date, and check the server still holds 1988-07-21. After that, cycle Ann, Bob with logout, and Ann again, restart, and expect Home with the birthday rendered as "Thursday, 21 July 1988". That string depends on the culture of the test device, which I need to keep in mind. The test reads server user 2, so it relies on Ann getting that server id.